The storage-selection controls (the storage filter, the alternatives view and the result view) refer to the storage article type only by its short name, `PvSpeicher`. That name is probably ambiguous or can bind to the wrong type. When that happens the project may fail to build, or the casts of clones and battery articles may fail at runtime. These views should use the storage article type from `Galnelio.Artikel` without ambiguity, so that they build and run as before.

In `UserPVSpeicherFilter`, `m_PVSpeicherListe` is built as a new list of `PvSpeicher`. Each entry from `ModPVscout.getAkkuDatabase` is cloned and converted back to `PvSpeicher` with `CType`. `initHerstellerLV` takes the same kind of list and counts only entries with `Kapatzitaet_Wh > 0` as manufacturers. `UserPVSpeicherAlternativen` converts `getAkku().getArtikel()` to `PvSpeicher` with `CType`, and `UserPVSpeicherErgebnis` does the same for `kombination.examineWR` with `DirectCast`. All of these depend on the short name resolving to the storage article class in `Galnelio.Artikel`. If another `PvSpeicher` is in scope through an import or a local type, the compiler either reports the name as ambiguous or binds to the wrong class. In the wrong-class case, the clone and article casts would throw at runtime.

I could remove or narrow the conflicting import, or add an import alias. However, I don't know everything that depends on those imports, and an alias adds another name to keep track of. Writing `Galnelio.Artikel.PvSpeicher` in full at every declaration and cast is local and explicit, and it leaves the rest of the code alone. Every use in the three controls must change together, including method parameters such as `initHerstellerLV`, or the list types will not match. Other short-name uses in these files or elsewhere in the project still need a check.

A test should confirm three things. First, the filter fills its list with clones and the manufacturer list excludes entries without positive capacity. Second, the alternatives view picks up `getAnzahlModule()` when it is greater than zero. Third, the result view's `DirectCast` still succeeds for a real storage article.